In the chunking code, the local variable that holds one chunk's byte count is named `chopSize`. The name makes it look like a copy of the configured `ChopSize`, but it is really the size of that particular chunk, which is shorter for the last chunk. Readers should be able to tell the two apart at a glance, with no change in behaviour.

Right now `Chop` copies `ChopSize` into a local called `chopSize`. When `offset + chopSize` exceeds `TotalSize`, it cuts that local down to `TotalSize - offset`. The same value then sets `packet.Size` and the length of the data buffer. After the cut, the local no longer equals `ChopSize`, yet its name still says it does, and its casing differs from the property by only one letter. That invites someone to confuse the two, or to use the wrong one by mistake when assigning `packet.Size`. I'll rename it to `size` so it matches `packet.Size`, the field it feeds, and reads as "this chunk's size".

This is a rename only. The comparison, the subtraction, the `Seek` and the packet fields all stay as they are. I'm applying the same kind of naming cleanup in the cursor and display-layout code. A test that still helps guard this area: with a total of 10 and a chop size of 4, index 2 should give offset 8, size 2 and a 2-byte data buffer.